The bomb self-destruct behaviour is never checked on a bomb in the test world. It is attached to the wing debris instead, so the debris lifetime the test checks is wrong. The test should show a bomb disappearing on time and wing debris living its own lifetime.

Right now the scene setup gives the WingDebris prefab a DestroyBom component. That makes the debris vanish on the bomb's schedule, and the world test encodes that: it waits 1.9 after the SideWing hit, then expects one debris and none 0.2 later. No Bomb object exists in the main scene, so DestroyBom is only tested by accident through the debris. I'll move DestroyBom off the debris onto a "Bomb" object made alongside the SkidMark in the main scene setup. The debris should then probably fall back to whatever lifetime its own setup gives it. That still needs a look, but the test will expect it around 4.9 seconds after the hit.

In BombAndSkidGoOnTimeButtonsScaleAndWheelMeshesTurn, I'll split the first wait. At 1.8 there should be one Bomb, and after 0.3 more there should be none. The window is tight, so the bomb's timer must land in that gap. Then I wait 5.7 more, so the SkidMark check still runs at 7.8 total as before. The debris check moves from 1.9 to 4.9 after the hit, with the same 0.2 follow-up.